The test fixture's `Values` field is initialized from itself, so it is always null. Any test that needs the simulated control box's values file gets no path and fails or behaves oddly. The field needs to point at the actual simulator values file, as the other path fields do.

Right now `private static readonly string Values = Values;` is a self-assignment. C# allows it for a static field, and at initialization time the field still holds its default, so `Values` is permanently null. The other simulated-box path fields here (`AppData`, `Key`) are built with `Path.Combine(SimulatedBox.Root, ...)`. The key already lives under "stubs/ControlBoxSim/keys". The obvious fix is to follow the same pattern and point `Values` at "stubs/ControlBoxSim/MELVALIN.values" under `SimulatedBox.Root`.

I'm not hardcoding an absolute path or reading it from the environment, because `SimulatedBox.Root` already anchors the simulated box layout and keeps the fixtures consistent. I should still confirm that the MELVALIN.values file actually exists in the stub directory and that the code using `Values` expects a file path, not a directory. A quick check worth pinning down is that `Values` is non-null and that `File.Exists(Values)` holds before the tests that depend on it run.